Tests that answer a modal window through Odpowiedz cannot check anything inside that window. If an assertion or any other code fails in the answer, the failure escapes from a timer tick in the middle of the modal loop. The window stays open and the test hangs, or it reports nothing useful. A failure there should close the window so the test can go on, and it should still fail the test with the original error. Tests also need an easy way to compare a ComboBox's visible item texts.

Odpowiedz starts a 50 ms timer. When a visible form with the given name appears, it disposes the timer and calls akcja on the form. That call runs inside the modal message loop of ShowDialog, so an exception from akcja has no test frame to land in. It goes to the WinForms message loop. The dialog is never answered, so ShowDialog does not return, and the test either blocks or loses the real assertion message. Tests are now starting to put assertions inside akcja, checking the fields, lists and tree of a new-item window, so this matters.

I wrap akcja in a Try. On an exception I keep it in a module field, Blad_Odpowiedzi, and close the window. That ends the modal loop, control returns to the test code, and the test can run to its end. I don't rethrow from the Tick handler, because that would fail in the same place as before. I don't want to swallow the error either. Zamknij already runs after each test to put the saved parameters back to their defaults and clear Ustawione. So it checks the field after that cleanup, resets it to Nothing and throws a new exception with the stored one as its InnerException. Restoring the parameters first keeps the registry clean even when a test fails. Resetting the field first stops one failure from leaking into the next test. If several answers fail, only the last one is kept, which is fine because the test fails either way. If akcja closed the window itself before throwing, calling Close again is probably harmless, but that should be checked.

I also add Teksty, which returns the display texts of a ComboBox's items. The parameter test can then use it in place of its inline Cast and Select. A test should pin down two things: a failing assertion inside Odpowiedz closes the dialog and is then reported from Zamknij, and a later test runs clean.